The test suite converts between strings and bytes with its own ISO-8859-1 encoding on the test chat client, not with the conversion the server code uses. If the two ever differ, for example on characters outside the Latin range, the tests would compare the wrong bytes: they could pass while the server misbehaves, or fail on cases the server handles correctly. The tests, starting with the behind-licence tests, should build and read frames with the same string/byte conversion the product uses, so there is one definition of how text maps to bytes.

Today the behind-licence tests lean on `ChatClient.Latin`, a shared `ISO-8859-1` encoding on the test client, in several places. The fake connection uses it to turn strings into bytes in `Send` and to join the sent buffers back into `Text`. The tests use it to build payloads passed to `SendtoMultiUsers` and `LSActions.ProcessData`, and to read the decompressed details frame. The server side is reached through `OM.OMCommon.Func`, which the test already uses for `Decompress`. So the bytes a test expects come from one codec while the bytes under test come from another.

I want the tests to use `OM.OMCommon.Func.StringToBytes` and `OM.OMCommon.Func.BytesToString` everywhere. These are probably the conversions the server relies on, so the tests would then share its definition of text. I am not keeping `Latin` as a thin wrapper over those functions. A second name for the same thing invites someone to switch it back to an `Encoding`. Removing it from `ChatClient` also makes the compiler list every remaining caller across the test project. That matters because the sockets, common, and file-transfer tests use it as well. The file-transfer helper needs the offset-and-count form, so `BytesToString(b, i + 5, n)` has to exist; I still need to check that overload.

The edge cases are in what the two codecs do with unusual characters. `ISO-8859-1` turns characters above 255 into substitutes. The product's conversion may truncate or map them another way, and I should look at how it does this. The payloads here are plain ASCII except for control characters built with `C(n)` and `ChrW(18)`. For those, both codecs should give identical bytes, so no assertion should change meaning. The frame check in `MessagesPassBothWaysInChatServerFrames` uses `data.Length + 1` as the length byte. For single-byte text that length is the same under either conversion. The round-trip of the decompressed details string only holds if `BytesToString` inverts `StringToBytes` for whatever `_local.Details` contains.

No new test is needed. The existing assertions should pass unchanged, which shows the conversions agree on everything the suite sends. That covers the echoed text from rob, the exact frame bytes sent to the chat server, the decompressed details text, and the offered file being repacked through `CSPack`. The 300,000-character message in the sockets tests also exercises the conversion on a large buffer.